The RMI stub classes hold their remote Method handles in static fields with meaningless names such as xgn, xgo, wzg and yui. This makes it hard to tell which remote operation a call site uses. Each handle should be named for the method and overload it stands for.

In this stub, cosDegrees() and cosDegrees(int, int) call @ref.invoke with handles named xgn and xgo plus a fixed method hash. Nothing in the names links xgn to the no-argument overload, so a reader has to trace back to where the getMethod lookups fill the fields. The fields are shared by all instances of each stub, and the other stubs are being renamed to a method_<name>_<n> scheme (method_cosDegrees_1, method_cosDegrees_2, method_cos_2), so I use those same names here.

This is a pure rename. The hashes (-7709086004114517520L and 4720890691269004655L), the argument boxing and the older newCall path with operations and interfaceHash all stay as they are. The risk is a mismatch: the suffix has to follow each overload's order in its getMethod lookup, and every declaration, lookup and use has to be renamed together. A test should check that each stub method still reaches the overload whose hash it sends.